The "Info" container on the canvas sits offset by (-960, -540), the bottom-left corner, instead of at the center. Pawn info views should line up with their pawns on screen. Each view's world position should equal the pawn's screen point, not only its anchored position relative to a center origin.

The level test checks that the striker's PawnInfoView has an anchoredPosition equal to the pawn's screen point minus (960, 540). That puts the view where it belongs relative to a centered origin. But the parent "Info" node is built at (-960, -540), so the offset is applied twice and the view's real transform.position drifts from the pawn. The existing assertion cannot catch this because it only checks anchoredPosition. The fix I prefer is to build "Info" at (0, 0) in the scene setup. The other option is to stop subtracting the half-screen offset when the view is positioned, which would change the meaning of anchoredPosition for every view, so I'd rather not touch the per-view math.

The test should pin down both facts together. The anchoredPosition stays at screen minus (960, 540), and transform.position equals the screen point cast to Vector3, with z probably at zero. This assumes a screen-space overlay canvas at 1920×1080. Other views parented under "Info" probably need a quick look to confirm nothing depended on the old offset.